The RailShell helper in Widgets is hard to read because its local names are cryptic. The horizontal scroller is called "ofs", as if it were an offset, and the inner function that builds the left/right arrow buttons is called "brz", which says nothing. Anyone maintaining the rail header has to decode these before touching it. Give them clear, descriptive names. Behaviour, layout and accessibility names must stay exactly the same.

RailShell wraps the given content in Ui.HScroll and keeps the result in a local named ofs. A nested local function, brz, takes a glyph and a direction. It builds a bordered Tap button with an icon, names it "Scroll left" or "Scroll right" depending on the sign of dir, and wires Click to move the scroller by dir * jump, clamped at zero through Math.Max. The header grid holds the rail label on the left and a right-aligned stack on the right: optional meta text, then the two arrows. The outer stack holds the header and then the scroller. None of that is wrong. The trouble is the naming. "ofs" reads like a number rather than a ScrollViewer-style control, and "brz" is unclear.

I'll rename ofs to scroller and brz to Arrow, a PascalCase local-function name that fits C# convention and says what it returns. Every use has to move with it. That means the ChangeView call and the HorizontalOffset read inside the click handler, the two calls that add the arrows to rightStack, and the final line that adds the scroller to outer. Both locals are scoped to this method, so nothing outside it can refer to them and no other file needs changes.

Because this is only a rename, the existing checks should still pass as they are. Worth pinning down: each button still carries the "Scroll left" or "Scroll right" accessible name, a click still shifts the offset by jump in the right direction, and a left scroll near the start never goes below zero.